Every form class calls FillFormsData with a hard-coded forms-per-page count (1 in most, 0 in the backer forms) instead of the class's own declared per-page value. The count can drift from the template's actual layout, giving wrong slot suffixes or, at 0, empty pages in one-recipient-per-page mode. Each form's page layout should come from one authoritative per-form value.

Today each print path passes a literal slot count to FillFormsData. In this file both calls pass 1, and a comment even says it matches FORMS_PER_PAGE, so the number is duplicated by hand. Elsewhere the backer forms pass 0. Per the comments there, with 0 the slot loop never runs, so one-recipient-per-page mode yields an empty page list for each record. Those "#" fields get their slot suffix from this count, so a mismatch with the template breaks field names. Passing FORMS_PER_PAGE ties the call to the value each class already declares, rather than fixing the literals one by one.

The same swap has to be made in every form class and in both methods of each, the print path and the second path. I still need to confirm that FORMS_PER_PAGE resolves to the right per-class value in every class, including the backers, and is not some shared base default. The stale comment about passing 1 should be reworded. A test should check that, for each form, the page count and "#" suffixes from FillFormsData match FORMS_PER_PAGE in both FormKind modes. It should also check that backers no longer produce empty pages.